Many tests name the projects, measures and fixtures they create with short codes ending in numbers, such as "AC23", "Tank23", "CO24", "Drip24" and "Pk18". These codes say nothing about what each test checks. They also make the files look like they depend on some numbering scheme. Each test should use a short descriptive name that says what it sets up, so the suites are easier to read and maintain.

In this file, `CalculatedAirCompressorReadsTheTypesTableAtTheClosestPressure` and `TankInsulationTotalsTheStoredMonthsAndSavesMoreWithMoreInsulation` pass "AC23" and "Tank23" to `NewMeasure`. The name is probably used for the project and copied into the working database, so its value does not affect the logic. It is just an opaque numbered code. I'll rename them to "Calculated Compressor" and "Tank Insulation". Those names say what each test sets up and match the descriptive style already used by names like "CS Buildings" and "Steam Traps". I leave every type and method argument as it is, so the assertions should not move.

The same cleanup applies across the suite. In ResultSheetTests I swap the numbered names for descriptive ones. In the project/report tests I rename "Pk18", the outbox directory and the mail subject and body. Two of those renames need care. First, the outbox path is deleted and then asserted not to exist, so the new name must still be unique per test. Second, the subject and body may be asserted against later in that test, and those checks need a look. I also notice that ProcessMeasureTests' `NewMeasure` helper and its drip test are being dropped, and that callers now use `ResultSheetTests.NewMeasure`. I need to confirm that helper has the same four-argument signature. This file calls `NewMeasure` with three arguments, so it probably has its own helper, which I should check. Names containing spaces must also work in `CreateNewProject` and `CopyToWorkingDB`. Existing names like "CS Buildings" suggest they do.